Device form-factor detection is wrong on some phones. In portrait, the form-factor scale comes out as a whole number, so a 1080-wide screen gets 1 instead of about 1.46. Devices that report a dpi of 0 are always treated as tablets. Layout scaling and tablet detection should reflect the real screen.

In the portrait branch, _differenceFromNormalFormFactor is set from 1580 divided by Screen.width. Both operands are ints, so the division truncates before the result reaches the float field. Any width from 791 up to 1580 gives 1, and widths above 1580 give 0, which the clamp then lifts to 1. The fix is to make the numerator a float literal, which keeps the fraction, while the existing clamp to a minimum of 1 stays as it is. The tablet check divides the diagonal by the raw Screen.dpi. A reported dpi of 0 makes that infinite, so every such device counts as a tablet.

I'll divide by _dpi instead, which is the value the class already prepared earlier. What _dpi holds when Screen.dpi is 0 is set up above and probably falls back to a sane default, but I still need to check that it can never be 0. Tests should pin a 1080-wide portrait screen to about 1.46, and a dpi-0 phone to not being a tablet.